In ChooseCharactersMenu, the boolean parameter of ChooseInactiveHead is called `flag`, which does not say what it controls. Readers have to trace it to learn that it sets the slot image's chosen state. A clearer name is wanted, with no change in behaviour.

ChooseInactiveHead walks EmptySlotImages, parses a team number out of the character name, and on the first slot whose image number matches, assigns the bool to that slot's EmptyImgChoose.ImgChoosed, then breaks. The only use of the parameter is that assignment. A name like `flag` hides this, so callers passing true or false can't tell from the signature what they are toggling.

I'll rename the parameter to `imgChoosed` so it matches the property it feeds. The spelling is odd, but it mirrors the existing property, and keeping them aligned reads better than inventing a different word. Renaming the property itself would spread to EmptyImgChoose and whatever else uses it. That is a wider change than this readability fix needs. The method is private and C# callers pass the argument by position, so call sites probably need no edits. Still, it's worth a quick check for any named-argument use of `flag`. Behaviour is identical, so existing tests or a manual check of slot selection should still pass as before.